The group-member editing view still reaches contact and group data through the old service entry points. It reads groups and users with AppServices.GetInstance().GetCache() and pushes membership changes with GetGroupManager().UpdateGroup. Other views are moving to a single chat-context path, and the UserModels2 namespace is giving way to Contacts. This view needs to move the same way. Until it does, the codebase looks up and updates groups in two different ways, and this view could fall out of step with the others. Member loading and saving should behave exactly as they do today.

Right now the view fills in a blank GroupId from FallbackGroupId. It then reads the group with GetInstance().GetCache().GetGroup(GroupId, false) and takes the creator from it. It resolves each member ID through GetCache().GetUser. On save there are two branches. In the first, it adds the current member IDs to the user's picks and sends that full list to GetGroupManager().UpdateGroup. In the second, it removes the selected members, adds the creator back, and sends that list. Other views are switching their group and user lookups to AppServices.GetChatContext().GetTalkDirectory(), and the Contacts namespace replaces UserModels2. Those views include the group panel, the chat-info view and the group-info view.

I'll route the reads and both UpdateGroup calls through GetTalkDirectory() so this view matches the others. Some of those views use Session() for controller-type operations such as reminders and search. Group updates could plausibly go there too. I'm keeping UpdateGroup on the talk directory because that is where group reads now live in this file, though I still need to confirm that the talk directory exposes UpdateGroup with the same (id, list) signature. The EvteMex.Core using looks unneeded once GetInstance goes away. I need to check that nothing else in the file depends on it, and that MemberItem and the other types now resolve from Contacts.

The existing comments note that a null group throws before the list is filled. I'm not changing that. I'll keep the ordering the same: picked IDs first, then the existing ones, and the creator added back after removals. The false argument to GetGroup stays as it is. A test should check three things. First, loading a group lists its members with the creator identified. Second, an add sends the picked IDs followed by the existing members. Third, a removal still includes the creator even when the creator was selected.